The territory milestone handlers in GameManager compute values that are never used. At each milestone level they work out a "previous level times benefit" figure, scale it by the milestone percentage, and then throw it away. The real change to territorytotal comes from the difference between the new and old territory totals. This dead arithmetic runs in every milestone block for territory 14 and the other territories. It parses PlayerPrefs strings repeatedly, and it misleads anyone reading the code about how totals are calculated. Remove it without changing any saved values or gameplay results.

In the territory 14 handler, each milestone branch runs when territoriesLevel14 equals one of 5, 25, 35, 50 or 100. Each branch starts by computing n2 as the level minus one and n3 as n2 times territoriesBenifit14. Further down it computes portValue as n3 times the milestone percentage (300, 300, 400, 500 or 600) and portValue1 as that divided by 100. None of these four values is read anywhere except to compute another of them. The live logic is separate. x1 and y1 scale the benefit by the percentage, x2 becomes the new territoriesTotal14, and portValue2 is x2 minus x2Old, which is added to territorytotal through portValue3.

This looks like an earlier way of computing the territorytotal delta from the previous level's contribution that was later replaced by the direct subtraction. The old lines were left behind. They do no harm to the results, but they make a reader think two competing formulas are in play. They also cost extra BigInteger.Parse calls on PlayerPrefs strings and some allocations on every milestone hit.

One option is to move the repeated milestone logic into a shared helper taking the territory index and percentage, since the blocks are nearly identical across territories. That is a larger refactor. It touches many files and could change behaviour in subtle ways, for example at thresholds that differ per territory. The smaller, safer step is to delete only the unused locals and keep each branch's structure, conditions and percentages exactly as they are. The same pattern appears in the handlers for territory 1, 6 and 28 under names such as calcu/re/m/d, tem/tem3/temporarytest1/temporarytest2 and temp2/temp3/temp7/temp8. I'll apply the same removal there and check the other territory handlers for the same leftovers.

The edge case to think about is side effects. The removed expressions only parse and do arithmetic. The values they read (territoriesLevel14 and territoriesBenifit14) are parsed again by the lines that stay, so removing them adds no exception that wasn't already possible. An unparseable PlayerPrefs value would fail on the condition check or the x1 line anyway. Order matters too: n3 read territoriesBenifit14 before it was overwritten. Because n3 is unused, dropping it can't change which benefit value the remaining code sees. I do need to confirm, for each territory, that no later line in the same scope uses these names. Reusing a name like d or temp8 further down would break the build. The compiler will catch that, but I'll still check the blocks after the ones I edit.

Nothing outside these methods should need to change. The PlayerPrefs keys written (territoriesTotal14, territorytotal and the benefit keys) and their values stay the same. Any remaining unused-variable warnings in the other territory files probably come from the same pattern and deserve a look.

A test should fix the results at each milestone. Seed PlayerPrefs with a level set to each threshold, a known benefit, a known old total and a known territorytotal. Run the handler, then assert the resulting territoriesBenifit, territoriesTotal and territorytotal strings match what the code produced before the cleanup. Also cover a level that is not a milestone, to confirm nothing changes there.